The play harness that drives the game in tests misreads several things. Once a machine has quit, actions are still attempted on it instead of being refused with a plain message. The Secret scene's ground keeps grabbing the body while it is moving up, so a jump never gets off the floor. Screen snapshots list only visible text, so typed input fields, chosen dropdown options and toggle states are missing. Any angle-bracket text in labels, such as a player name with "<", gets cut out as if it were markup. The upcoming main-menu and Secret-scene tests need all four of these to work.

Today Act goes straight into its switch on the action, even when the machine has quit. I want a guard at the top that returns "the game is closed", so a test sees one clear message instead of whatever a dead scene does. Collide looks up the first Movements component and treats the body as grounded whenever its transform is at or below height 1. That has two problems. It ties this harness to the _3D_Games namespace. Worse, it sends OnCollisionStay even on the frame the body has just jumped, so the jump is cancelled at once. I'll look for the Rigidbody instead, read its position, and also require velocity.y <= 0. A body rising through height 1 is then left alone, and one that lands is grounded again. After that the _3D_Games using is no longer needed here.

The snapshot loop only walks enabled, non-empty TMP_Text. Input fields, dropdowns and toggles keep their state in the component, not in a visible label, so the menu tests can't see them. I'll walk every Component and switch on its type. An enabled TMP_Text gives its cleaned text. An input field gives its text, and a dropdown with options gives the label of the selected option. A toggle gives "on" or "off". Everything else gives an empty string, and only non-empty results become entries. The empty-text filter still holds, because an empty shown value is skipped. A dropdown with no options has to give nothing, so that case must not index into the list. The "cards" and "hand" entries stay as they are.

Shown strips every <...> run from rich text. That eats user text: a name containing "<" is cut together with whatever follows up to a later ">". I'll remove only the formatting tags I expect, b, i, u, s, size and color, with or without a value or closing slash, and keep noparse unwrapping as before. Tests should pin down these cases: a name with "<" that still shows; a jump that rises instead of being grounded; typed fields, a picked dropdown value and a toggle appearing in the snapshot; and the closed-game reply.